In the Il2CppMicrosoft.Xbox wrapper class, the ErrorCode and ErrorMessage getters hold the value returned by the native invoke in a local called ret1. The name says nothing about what the value is, so anyone reading or stepping through the code has to work it out. Sibling wrappers have the same problem. The goal is clear, consistent local names in these generated-style accessors, with no change in behavior.

Today the ErrorCode and ErrorMessage getters call IL2CPP.il2cpp_runtime_invoke with a null parameter array. They then pass the exception through Il2CppException.RaiseExceptionIfNecessary and convert the returned pointer with IL2CPP.Il2CppStringToManaged. The pointer sits in a local named ret1, which reads like a counter, not "the thing the native call returned." Related wrappers use ret1, num, obj0 or a for the same ideas, so each file reads differently. I'll rename the invoke's return value to result in both getters. That matches what I'm doing in the Data getter and the DestroyableSingleton Instance getter. Constructor parameters that wrap a native pointer become pointer in the other classes.

This is purely a local rename, so the call order, the exception check, and the fresh managed string built on every read all stay the same. The setters and the comment about separate copies need no change. I'm not renaming exception or param, which are already descriptive, and I'm not restructuring the getters into a shared helper. That would go past a naming pass and risk changing behavior. The main risk is missing a use of ret1 in the same getter. Each getter uses it only twice, so a compile catches any slip. For tests, the existing behavior should still hold. A getter should return the managed string for a valid pointer. A raised native exception should still surface before conversion.